The soul event rival ranking window puts rivals at the wrong positions when players share a rank. The window's starting index comes from the first rival's rank, and tied ranks skew it. The list should line up with the ranking whether or not there are ties.

Today, in both places where the soul ranking scene reads the rival list (the initial setup and the later refresh from DataManager.ResponseEventSoulrankingGeteventrival), I set nowMinIndex_ from the first entry's Rank minus 1. That assumes Rank is a 1-based position with no gaps. With ties, several players share one Rank, so Rank minus 1 can differ from where that player actually sits in the window. The existing comment, rank 41 giving index 40, only holds without ties. The fix is to read the entry's RankingIndex, which is the window's first index, instead of deriving it from Rank.

The ghost and marathon ranking scenes get the same fix, so all three stay consistent. Both places in this file need the change, and the comment has to be rewritten. I probably need to check that RankingIndex is 0-based the way nowMinIndex_ expects. A test should cover a rival page that starts inside a tied group and confirm nowMinIndex_ equals the first entry's RankingIndex.